When extracting the desktop bootstrap cache fails partway, or another process wins the race to create the final folder, a leftover ".preparing-…" staging folder stays behind in the cache parent directory. These orphans pile up and waste disk space; they should be cleaned up automatically.

Right now, if the hash-named folder is missing, the code extracts into a staging folder named ".preparing-" plus a GUID and then moves it to the final name. Two paths leave the staging folder behind. The first is when ExtractFresh throws partway. The second is when Directory.Move hits an IOException because another process already created the final folder. In that case the code verifies the other process's folder, but our staging copy stays on disk. Because each attempt uses a fresh GUID, these orphans are never reused and keep accumulating.

I plan to wrap both the extraction and the move in a try/finally. The finally deletes the staging folder recursively if it still exists. After a successful move the staging path no longer exists, so nothing gets deleted. After a failure, the original exception still propagates. A test should cover three cases. A forced extraction failure should leave no ".preparing-" entries. A pre-existing final folder should leave no staging folder and still return the verified folder. A normal run should leave only the hash folder.